The MPSettings class is missing several settings that the application needs to keep per machine. These are the on/off switch for the daily document sync, the on/off switch for the MessageMedia credit warning, the My Health Record service certificate thumbprint, the MYOB cloud connection details (cloud on/off, file ID, file name, username, password and URI), and the VelviTia certificate thumbprint and namespace ID. Right now there is nowhere to hold these values, and they do not persist between sessions. Each one should load with a sensible default and save back to the same place the other settings use.

MPSettings today is a flat list of public auto-properties. It has a load routine that fills each backing field from storage, and a save routine that writes each field back. Most values go through ReadBoolean, ReadString or ReadInteger on load and through SetRegistryValue with ToStored on save. A few, such as CountryCode and NetworkDBName, go through Config instead. During load the routine sets a `current` variable before each read, probably so an error can report which setting failed. Some neighbouring settings exist already: DailyDocSyncTime, MessageMediaCreditWarningCredits, MYOBExportDateFormat, VelviTiaActive, VelviTiaDropFolder and VelviTiaUniversalID. Their companion flags and credentials do not exist, so whatever needs them has no way to read or persist them.

The fix is to add each missing setting as a property and to give it a matching load line and save line. I will follow the existing pattern exactly and not invent a new storage path. All of these are per-machine preferences or credentials of the same kind as their neighbours, so they belong in the registry-backed store, not in Config's DB options. The only neighbours that use Config are CountryCode and NetworkDBName, and nothing suggests these new values should be shared through the database. I keep the alphabetical ordering used in the property list, the load block and the save block, so DailyDocSync sits just before DailyDocSyncTime. The MYOB fields go around MYOBExportDateFormat, and the VelviTia fields go between the existing VelviTia entries.

For defaults, the two Booleans that act as switches, DailyDocSync and MessageMediaCreditWarning, default to False, as does MYOBCloud. That way nothing new turns on by itself for existing installs. The string settings (thumbprints, MYOB file ID, file name, URI, username, password, and the VelviTia namespace ID) default to an empty string, like the other string settings. Each load line sets `current` to the property name first, so a failed read is reported under the right name.

Key names need care. Some existing keys differ from their property names. ComputerSyncs is stored as "computersyncs", UserFiles as "UserFilesLocation", and MedicareCertificateThumbprint is saved as "MedicareCertificateThumbPrint". For the new settings I use the property name as the key, and I make the load key and the save key identical strings. It is unclear whether registry lookups here are case-sensitive, but matching them exactly removes the question. If any of these keys were already written elsewhere under a different spelling, the new reads would miss those values. That should be checked against the code that currently reads them before this lands.

MYOBPassword will be stored through the same ToStored/ReadString path as the other strings. I keep to that existing mechanism and do not add any different handling here. Other files probably need updates: the settings forms that should expose these values, and the places that use them, such as the MYOB cloud export, the VelviTia integration, the daily document sync scheduler and the MessageMedia credit check. Those callers should switch to these properties.

A test should round-trip every new property. Set non-default values, save, construct a fresh MPSettings, load, and check that each value comes back unchanged. A second case should load with no stored values and confirm the defaults: False for the three Booleans and an empty string for each string. It is also worth asserting that the existing DailyDocSyncTime, MessageMediaCreditWarningCredits (default 50) and MYOBExportDateFormat (default "dd/MM/yyyy") still load as before.